On the Registration page, the Policy field sometimes shows a policy name that does not belong to the patient's selected insurance record. Every other insurance field on that page shows the right record. The Policy field should show the policy name from that same record.

In this block, every insurance field except one is filled from dr(0), the row picked out for the patient's insurance. That includes txtTPAID, txtInsurance, txtPolicyNo, txtInsOrganisation and txtMemberID. The exception is txtPolicy, which reads POLICYNAME from dtInsurance.Rows(0), the first row of the whole table. When the table holds more than one insurance row and the matching row is not first, txtPolicy gets another record's policy name, while txtInsurance, which reads POLICYNAME from dr(0), shows the correct one. How dr is built from dtInsurance still needs a look, but the mismatch is probably that simple.

The fix is to point txtPolicy at dr(0) and keep the same IsDBNull guard that maps nulls to an empty string. That makes it match its neighbours. A test should cover a patient whose insurance row is not first in dtInsurance and confirm txtPolicy equals that row's POLICYNAME. It should also cover a null POLICYNAME and confirm the field comes out empty.